The Stream Deck button logic refers to the same trigger actions by different names in different places. The network server, the local Stream Deck server, the shared action-state helper, the storage manager and the website controller each use their own spelling for mute, stop, fade-out, schedule, sound and timeline actions. This makes the code hard to follow and easy to get wrong when an action is added or wired to a button. I want one consistent set of action and playing-type names everywhere, with each button still lighting up for the same conditions as today.

In the network Stream Deck server, a button's lit state comes from a chain of checks on the assigned action's type. Queue and Layback actions light while that play code is playing, using the matching PlayingDataTypes members. AllSourcesToggle and AllQueuesToggle light while nothing is playing. CueEnabled lights while the schedule for the play code is enabled. MasterMute then overwrites the state by mirroring CurrentServerState.MasterMute. A separate subscription pushes the mute value to every slot in the active bank whose action is MasterMute. The other servers and TriggerActionState express these same ideas with different member names, so the enum and the PlayingDataTypes names are being unified and every caller has to follow.

The mapping I'm applying here is Queue to Timeline, Layback to Sound, AllSourcesToggle and AllQueuesToggle to StopPlayback and FadeOut, CueEnabled to ScheduleToggle, and MasterMute to Mute. I could keep the old names as aliases, but that would preserve exactly the drift that causes the confusion, so I'm renaming outright. Only the type names change. The conditions, the order of checks and the final overwrite by mute and blackout stay as they are. The server-state property is still read as CurrentServerState.MasterMute, and OutputMute already uses the shared name.

Other callers need updating too. These include the local Stream Deck server, TriggerActionState, StorageManager's dispatch and license filter, and the website controller's validation. I still need to check whether action types are persisted or sent over the wire by name. If they are, stored button assignments and API clients would stop matching, and some mapping for old values would be needed. A test should pin down that each renamed type lights under the same condition in both servers and in TriggerActionState. It should also check that a mute change updates only the Mute slots in the active bank.